The vacuum drainage validation cannot tell collecting pipes from other wastewater sections. It only checks for the broad wastewater section type, so single-connection, collecting-connection and stack sections are treated the same as collecting pipes. The valve and collecting-pipe checks should apply only to actual collecting pipes, so that their messages point at the right sections.

Today the validator builds `nichtSammelleitungen` from all flow paths as every section whose `TeilstreckenTyp` is not `TeilstreckenTyp.Abwasser`. It uses `Distinct` so that sections shared by several paths do not report twice. If any of those sections holds a vacuum valve, the per-group valve checks are skipped. Each group, formed by `TryGetLetzteFallleitung`, then takes its `sammelleitungen` from the first path, using the same broad type. With finer wastewater types available, that broad comparison is the wrong question. I want to compare against `TeilstreckenTyp.Abwasser.Sammelleitung` in both places. The other vacuum code is moving to the same sub-types (`Einzelanschlussleitung`, `Sammelanschlussleitung`), and the two comparisons have to agree, or a section could count as both collecting and non-collecting.

A group can now end up with no collecting pipes, so the later checks need to handle an empty array. That part still needs a look. A test should build a path that mixes connection and collecting sections. It should pin down two things. First, a valve on a connection pipe yields one message and suppresses the "missing valve" and "not highest point" messages. Second, a valve on a collecting pipe is accepted.